The player library does not build against the current device-control API. The global controller field is gone, and device calls such as GetMicrophone now return a raw code that has to be cast to ResultCode. Looking up a target device by microphone name needs to compile and work again.

GetTargetDevice fetches its controller through OB_Global.deviceController. It then compares device.GetMicrophone(out micName) directly against ResultCode.SUCCESS. The device-control layer now hands out its controller through DeviceController.GetInstance(false). Its methods return a code that is not typed as ResultCode, which is why the other files in the library cast results like SetLEDSwitchCondition and GetMicSense to ResultCode before comparing. I am following the same pattern here rather than adding a wrapper layer or switching the comparison to integers. Keeping ResultCode as the compared type leaves the meaning of the check readable and consistent with the other files.

The matching rule does not change. It needs an exact, case-sensitive, non-empty microphone name, the first match wins, and null comes back when nothing matches. I still need to check whether GetInstance(false) can return null. If it can, ctrl.GetDeviceList would throw, whereas another file in this library guards against a missing controller instance. A test should confirm that an exact name returns the right device, that a name differing only in case returns null, and that an empty list returns null.